The Lua config test also pins the exact error text raised when LuaConfigMgr.GetConfigDataIList gets the wrong number of arguments. That wording belongs to the binding layer, not to config lookup. The test should cover only the documented behaviour: unknown configs, methods and arguments return nil.

Today the test checks two things. Four GetConfigDataLuaTable calls, with an unknown config, an unsupported type, an unknown method and an unknown argument, must each compare equal to nil. It then also expects a LuaScriptException whose message is exactly "no overload for method 'GetConfigDataIList' takes '2' arguments". That second check ties the test to how the binding reports an overload mismatch, which is probably not behaviour anyone relies on. The same trimming is happening in other suites, such as the LuaHelper.JoinVoiceRoom message and the StringList bad-argument messages, so I am treating it the same way here.

I could loosen the check to a Contains match or just assert that something throws. But even that keeps the test bound to how the binding handles a bad call. I would rather drop the assertion and rename the test to UnknownTypesMethodsAndArgumentsGiveNil. The four nil comparisons stay as they are, and they are what the test should still hold.